Several routines in this form are hard to read because their local variables have generic names like num, num2 and flag. These say nothing about what they hold: a caret position, a split mode, a line number, a menu-enable state, or screen limits. The private find routine is also misspelled as finf_str. Maintainers keep re-reading the code to work out what each value means, and the typo makes the method hard to search for. I want clear, correctly spelled names so the code explains itself, with behaviour staying exactly the same.

Right now the split-window routine keeps the active pane's caret in num and the chosen layout in num2. num2 comes either from the sw argument or, when sw is -1, from the current orientation and SplitterDistance. It then branches on 0, 1 and 2. The tab-activation code, the open-line and explorer handlers, the menu-state updater and the big-window placement code reuse num or flag for unrelated things. Those are a restored caret offset, a row number passed to get_line, menu enable states, and a screen width and height reduced by 50. Nothing is wrong with the logic. The trouble is that the names hide what each value is, and finf_str is simply a typo of find_str.

I'm giving each local a name that says what it holds. pos_now is the caret taken from rtb_now. mode is the 0/1/2 layout selector. pos is the saved caret restored on tab switch. row is the line handed to get_line. x_max and y_max are the placement limits, and enable covers the menu states. I'm also renaming finf_str to find_str. This is purely lexical, so every comparison, clamp and branch stays identical. For example, pos is still clamped to 0 when negative, and the window still falls back when Location.X >= x_max, Location.Y >= y_max, or either coordinate is below 0.

Picking names means checking what already exists in each method. In chg_dbclkem and chg_dbclk_file the parameter is already called mode, so the toggled bool can't take that name. I'm using sw, matching the sw argument of the split routine. The menu updater declares its own bool enabled further down for the restart item, so the shared flag becomes enable to avoid a clash. The same method also has an int num, which is set to 0 or 1 and then turned into a bool. I'm leaving that one alone, because renaming it doesn't make the menu code any clearer. I'm also not tidying the redundant "bool enable = true" that is overwritten on the next line. Folding it away would be a separate cleanup, and I want this pass to stay a rename.

finf_str is private, but I have to update every caller. In this file that means the find menu click handler and the tab-activation path that re-runs the search when findDlg is still open. If the form is a partial class, other parts could call the private method too, so I still need to search the whole project for the old spelling. The same kind of cleanup is going into neighbouring files, with set_forcus_b becoming set_focus_b, dist_rtb becoming dest_rtb, and chk_pos_changed_wark becoming chk_pos_changed_work. I'll keep the naming style consistent with those.

Comments next to the renamed code describe behaviour rather than variable names, so they stay valid. Examples are the one about single-pane mode taking the active pane's caret and the one about the 50-pixel margin. The Japanese menu captions built from sw are untouched, so the menu text the user sees doesn't change.

Since nothing should change at runtime, the main test is that the project compiles with no leftover references to finf_str or the old names. After that I'd do quick manual checks. Split modes 0, 1 and 2 should land the caret where they did before. Switching tabs should restore the caret and refresh an open find dialog. The double-click toggles should flip their captions. A big window saved off-screen should still reopen at the small window's position.